Dismissed popups such as the quit prompt and the rate-us layer are switched off when they close. Some callers show the same object again straight after it closes, and the deactivation gets in their way. Closed effects should stay active and only be hidden. When that happens, path lookups in the test host must still prefer a visible match and not pick a hidden twin.

Today `Effect.DisAppearEnd` deactivates the GameObject when `isHide` is set, before it raises `OnDisAppearEnd`. I am dropping that, so a dismissed effect stays active and is only hidden. The tests expect it to end at zero local scale. Callers that want the object off can switch it off in their own `OnDisAppearEnd` handler. The problem is in `Host.Find`. It first walks the hierarchy accepting only `activeInHierarchy` transforms, then falls back to any match. A closed popup used to fail the first pass. Now it would pass, and an old `PopupLayer(Clone)` instance could beat a freshly opened one.

I am widening the first pass from "active" to "shown": active in the hierarchy, with a nonzero x and y in `lossyScale`. I use lossy scale rather than local scale so that a child under a collapsed parent also counts as hidden. I ignore z because UI objects may sit at z-scale 0 and still be visible. The fallback pass still returns hidden objects. That is why a test can still call `Find` on a closed `RateusLayer(Clone)` and check that its `localScale` is zero, where before it checked `activeInHierarchy` is false. I rename `activeOnly` to `shownOnly` to match, and I update the doc comment. The Escape test on the quit popup needs the same change to its assertion.